Loading users from a USB drive's user file, or from an access terminal's files, does not work end to end. The grid's loading and the import read column names that the tables built from these files do not have: sort columns, pick-list columns, the tick column, the ID, name and card columns, and the counts. The fingerprint templates read beside the user file also cannot be matched to each user. Both kinds of file should load into the grid so that it sorts, the user can tick users, and the import brings in those users with their fingerprints.

Today NewUsbUserTable builds the grid's table with its own column names, such as iRow, sName, iPrivilege and sCardNum, plus the count columns Fingerprint, Card, Pin, bio and FVFacePhoto. The reader of the older user file fills rows into it and returns it. The terminal-file reader returns a table whose names come from the files themselves (userpin, username, privilege, cardnumber) and adds UserID, OriginalPassword and the same count columns. ReadFingerprintData returns only UserId, FingerIndex and Template. LoadUSBData and the import (GetSelectedRowInTableView, ImportUser) are probably written against another naming scheme: Select, the Page_ sort columns, Page_2, colUserID, colFirstName, colIsActive, the NoOf_ counts, and, on the template side, colUserId, colFingerNo, colTempData and colTempFormat. Nothing links the two sets of names, so the load and the import find no columns to work on.

I could rename the readers' columns, or rewrite LoadUSBData and the import around the readers' names. Renaming would break whatever already fills or binds iRow, sName and the rest. Rewriting the loader would touch code that other sources probably share. Instead I add expression columns that alias the existing ones. The data stays in one place, the old names keep working, and the aliases always follow the source values. One helper takes the four names that differ between the two readers (row number, name, privilege, card) and adds the rest in the same way for both tables. UserID, Fingerprint and FVFacePhoto already exist under those names in both tables. The files hold no last name, department, phone, module, face, palm, photo or group data, so those columns become constant expressions of an empty string or 0. Select is the one real column, a bool defaulting to false, because the user ticks it.

The fingerprint table needs the import's names too. The template format is a constant '10', since the reader only goes through the Finger10 calls. LoadUSBData selects fingerprints per user through a boolean column whose name joins "UserIdEqual1", the user's ID and "sPrivilegeEqual0Select". The form of that name is unclear to me. I keep it exactly as the loader looks it up and give each column the expression UserId = '<id>'. That means ReadFingerprintData has to know the users read last, so both user readers store the distinct UserID values in a field. The field is reset on every read, so a later template read does not use a stale list.

There are some edge cases. An ID with an apostrophe would break the filter expression, so I double the quote. A duplicate ID would add a column name twice and throw, so the list is made distinct. The alias columns on the fingerprint table are added after the rows are filled, which expression columns allow. Expression columns are read-only, which is fine as long as the import only reads them; I still need to confirm that GetSelectedRowInTableView never writes to them. The older user file's rows are added with fourteen values, and any column beyond those takes its default or its expression.

System.Linq is needed for Select and Distinct. I also need to check that LoadUSBData calls the user reader before ReadFingerprintData, because the per-user columns depend on that order.

A test should read a small user file and check that every alias column exists and mirrors its source, and that Select starts false. It should read templates and check that each user's boolean column is true only on that user's rows. It should also cover an ID with an apostrophe and a file with a repeated ID.